The delegate fields behind the completion events on the web-service client class ws2013 have opaque two-letter names such as bd, be and cf. Nothing in a name says which event it serves, so matching each field to its event means reading the add and remove accessors. A mistake there would leave two events sharing one handler list. One doc comment already has to spell out "bz, not by" to keep ChangePasswordCompleted straight. Each field should get a name that states its event, and the event behaviour must stay exactly as it is.

Right now ws2013 declares 28 private delegate fields, from bd through cf, skipping by. Each public event, from UpdateMMJGRCompleted to PsdChangeCompleted, has explicit add and remove accessors that combine into or remove from one of those fields. The accessors work. The problem is that the names carry no meaning. To check that GetZJCXinfoCompleted writes ce and not cd, I have to count through the list. The comment on ChangePasswordCompleted, "uses field bz, not by", shows that this pairing has already needed special attention.

I plan to name every field after its event with a Handler suffix, for example UpdateMMJGRCompletedHandler and PsdChangeCompletedHandler. Once the names match, any wrong pairing is visible in the accessor itself. The suffix keeps each field name apart from the event name (UpdateMMJGRCompleted) and from the delegate type name (UpdateMMJGRCompletedEventHandler), so the three don't blur together. The change is a pure rename. Field types, declaration order and accessor bodies stay the same, so subscribing, unsubscribing, duplicate adds and removal of the last handler back to null all behave as before.

The code points to one other option: turn these into field-like events and drop the explicit accessors. I am not doing that. Compiler-generated accessors synchronise their writes, while these write the field with no lock, and the doc comment on Jhjx_dbCompleted explains exactly that. Switching would change behaviour and make that comment false. It would also put the event and its backing field under one name, which is the very pairing this rename is meant to make explicit. Keeping the explicit accessors keeps the change mechanical.

Because ws2013 is partial, other parts of the class probably read these fields directly, most likely wherever the completion callbacks raise the events with a null check. Every such reference needs the new name, or the build breaks. Those spots still need a search before I call this done. I also need to make sure none of the new names collides with an existing member elsewhere in the partial class. The same treatment goes to the sibling ws2013 in the ceshi2013 namespace, which has its own fields ka to lb and lc to mg, and to jhjx_WebServicePublic in the bendi namespace. Those have their own references to update. The comment on ChangePasswordCompleted has to stop mentioning bz and by and just name its field. The comment on PsdChangeCompleted, which says it is separate from ChangePasswordCompleted, stays accurate because the two keep distinct fields.

The main edge case is a slip during the rename that sends two accessors to the same field. That would not compile, because each field is typed by its own delegate type, and a mismatch within one event's add and remove would not compile either. Names like ZT_HF_XYHSHCompleted and ZT_HF_XYHSHCSZTCompleted, or reSendValNumCompleted and SendValNumberCompleted, are close enough to get confused, so I will read those accessors carefully. Lower-case names such as reSendValNumCompletedHandler keep the event's own casing on purpose.

A test should subscribe a handler to each event, then trigger that event's completion path and assert that only its own handler runs. ChangePasswordCompleted and PsdChangeCompleted should get their own check that they stay separate. It should also pin down that adding the same handler twice makes it run twice, and that removing the last handler leaves the event raisable without a null-reference failure.